On the question page, questions whose answerControl is Checkbox, GridLabel or GridRadio have no cell in the list. The selector returns null for them, so they cannot be seen or answered there. They should show the question text with their checkbox or radio choices, and the answers should be saved.

Today the selector's switch has no case for "Checkbox", "GridLabel" or "GridRadio", so it falls through to the default and returns null. Those kinds are only ever drawn by the grid control. The page hands the selector one template per kind, so the simplest fix is one more template property, GridQuestionControl, which all three cases map to. I don't want to bend RadioControl or LabelControl to fit, because those cells bind differently from the grid's. On the question page the cell holds a BindableQuestionGroup with one row and one column, whose items are just that question. Its UpdateCheckbox and UpdateRadioSelection handlers write back into the QuestionCellModel.

QuestionInteractivePage.xaml sets no value for the new property, so there the three kinds still get null. I note this in the class comment. That page may need its own cell later. A test should tap a GridRadio option on the question page and check that the saved answer is that index and is no longer marked incomplete. It should also tick a Checkbox question and check its saved answer.